The purchase credit memo data access class still uses names taken from the debit memo code. Method parameters and locals in GetItem, GetList, SelectCountForGetList and Save are called purchasedebitmemoId or purchasedebitmemoCriteria even though they handle credit memos. The same mix-up appears in the business layer for credit memos, credit memo details and sales credit memos. Anyone reading or debugging this code has to stop and check which document type is involved. Please rename these so every identifier in the credit memo code says credit memo. Behaviour must stay exactly the same.

The credit memo data access class works correctly. GetItem sends its integer to syBa_spPurchaseCreditMemoSelectSingleItem as @id and reads the first row, or returns null. GetList and SelectCountForGetList add @start_date and @end_date only when the criteria dates differ from DateTime.MinValue, and they always send @current_user. Save builds the command and reads the id back through Helpers.GetBusinessBaseId after ExecuteNonQuery. The problem is naming only. Every parameter and local that carries a credit memo id or criteria object is called purchasedebitmemo-something, and the comment on the Save local calls it a "new purchasedebitmemo". This class was probably cloned from the debit memo one and the names were never updated.

The fix is a rename inside each method: purchasedebitmemoId becomes purchasecreditmemoId in GetItem and in Save, and purchasedebitmemoCriteria becomes purchasecreditmemoCriteria in GetList and SelectCountForGetList. I also update the inline comment on the Save local. I keep the existing lowercase-compound style, such as purchasecreditmemoCriteria, rather than switching to camelCase. The rest of the file and its siblings use that style, and changing the convention now would turn a clean rename into a style fight. The stored procedure parameter names (@id, @start_date, @end_date, @current_user) and the procedure names stay as they are. Those strings are the contract with the database, and a rename there would change behaviour.

The same leftovers are in the business layer, so I clean them up in the same pass. PurchaseCreditMemoDetail's GetList overloads and SelectCountForGetList take purchasedebitmemodetailCriteria, and its GetItem holds the result in myPurchaseDebitMemoDetail. The PurchaseCreditMemo business GetItem uses myPurchaseDebitMemo. The SalesCreditMemo business class uses salesdebitmemoCriteria and a salesdebitmemos local all through its GetList overloads and SelectCountForGetList. I rename all of these to the credit memo form. Other files with the same pattern probably exist, so I'll search the project for "debitmemo" inside any CreditMemo type and review each hit.

One edge case needs a check. Renaming a public method parameter changes the name callers use with named arguments. If any call site writes GetList(purchasedebitmemoCriteria: ...), it stops compiling. That failure would be loud, not silent, but I still want to search for such call sites before finishing. Callers that pass arguments by position are unaffected. The ObjectDataSource bindings that target these DataObjectMethod selects also need a look, because they can match method parameters by name.

The DBConcurrencyException message in Save still says "purchasedebitmemo". That text reaches users and logs, so it is more than an identifier. I'm not changing it in this rename, and it deserves a separate look. Nothing else in Save changes: the concurrency check, reading the id after execution, and closing the connection all stay as they are.

Since behaviour must not move, the main check is that the solution builds cleanly with no new warnings. A test should confirm that GetItem still passes its argument through as @id. It should also confirm that GetList and SelectCountForGetList still leave out the date parameters for DateTime.MinValue and always send @current_user. Finally, Save should still return the id that GetBusinessBaseId reads. If such tests already exist, they should pass without any edits.